The export routines in the riskdetails namespace keep the return values of calls they never look at. The row count from each OracleDataAdapter Fill goes into a local (tnResult, tnResult1 and similar), and the status string from setUserImportFilesstat goes into another local (er and the like). None of these are read again. The same file also declares a tcWorkinglist that is never used. These unused locals set off compiler warnings and make readers think the values matter. I want them gone so the warnings clear, with every query, file write and status record doing exactly what it does now.

In this file the export methods fill DataTables with loLdcommon.moDataadapter.Fill and keep the returned row count in tnResult or tnResult1. The later logic never reads that count. It checks tblUser.Rows.Count == 0 or indexes tblUser.Rows[0] straight away. At the end the code calls setUserImportFilesstat and keeps its string in er, which is also never read. Near the top, tcWorkinglist is set to string.Empty and not touched again. All of these are dead stores. They probably produce compiler or analyzer warnings, and they suggest to a reader that the values were meant to be checked.

The fix is to call Fill and setUserImportFilesstat as plain statements, and to delete the tcWorkinglist declaration. I thought about actually using the values, for example acting on the status string from setUserImportFilesstat or checking Fill's count against zero. That would change behaviour, and the code already makes its decisions from Rows.Count. This cleanup should stay behaviour-neutral. Discards (_ =) would also silence the warning, but they add noise for no gain. Both calls keep running for their side effects: the table still gets populated and the file-status row still gets written. The arguments stay the same, including the FileInfo length and File.GetLastWriteTime lookups.

The other export classes in this namespace, and the Stockfileacrossctcl code, have the same pattern: row_count, lnRow, lcstat, lcErrorMsg, lcReturn3, and an unused lcProvidertype. They need the same treatment so the warning goes away across the whole project. There is one edge case. In the files where a status local such as lcErrorMsg or lcReturn3 is assigned more than once, every assignment has to go, or the build will break. Tests should confirm that each export still writes its file and records its status row with the same counts. They should also confirm that an empty result still follows the same path as before, whether that is the "no clients" branch or the exception from Rows[0].